The master-maintenance tests leave a lot unchecked. Nothing covers the item master screen (new with the origin picker, edit, import, search, delete, output), the error report a bad master import opens, or the 9999999 fallback for an unknown Japanese postal code. The helper that answers dialogs also hides its own failures: if the scripted answer throws, the test hangs or fails far from the cause. On Mono a run can also fail to finish after the tests pass. I want these paths covered, answer failures reported clearly, and the run to end cleanly.

Today `Answer` registers a handler in `Ui.Dialogs` that calls `BeginInvoke` on the form, runs the scripted action, and calls `f.Close()` if the form is still visible. When the action throws, say because a control name is wrong or `First` finds no row, the exception is raised inside a callback on the UI thread and nothing records it. The dialog then probably stays up, and the test either blocks or fails on some later assertion that says nothing about the real fault. I want the action wrapped in a `Try`/`Catch` that adds the form name and the exception text to `Ui.Messages`. Tests already assert on that list, so a broken answer then shows up as a readable failure.

That only works if the assertions compare the whole list. The consignee test currently filters `Ui.Messages` down to entries ending in "taken.", which would hide a recorded answer failure. It should compare the full array, so it now has to include the delete confirmation "Are you sure you want to delete the selected line?" in order. The new tests assert the full list in the same way.

For a form the action leaves open, I plan to set `DialogResult = DialogResult.Cancel` instead of calling `Close`. That ends `ShowDialog` and gives the caller an explicit cancel, which is clearer than whatever a plain close reports. A modal form is probably not disposed when `ShowDialog` returns, though. Mono's finalizer thread fails to dispose a form that has an owner, and that can stop the run from finishing. So the `Ui` module should keep the answered message boxes and modal dialogs in a list, dispose them on the UI thread in `CloseAll`, and also call `CloseAll` on `DomainUnload`. The `Thread.Sleep(1100)` between the three report outputs looks unneeded, since each pass writes a different file type; if names ever collide, the output assertions will show it. I am also renaming the temp folder prefix in `NewFolder` to "rennono-out".

For the error report viewer I need the report's text, not just the fact that it opened. `ReportText` reads the `Viewer1` control's `Document`, then uses reflection to walk the non-public `Pages` property, each page's `Items` field and each item's `Text` field. It joins the texts with line feeds, so a test can check a row such as "3", "ADDRESS1", "ADDRESS1 was not entered.", "Fatal Error" in sequence. This depends on the viewer's internal member names, so it is brittle, but only the tests use it.

The new tests need to pin down several things. The item master test covers new, edit, import, the name filter, delete and TSV output. It registers a nested `Answer` for `frmOriginMasterSelect` inside the edit-form action before clicking `btnSearch`, because the picker opens modally from inside an already-answered dialog. The import error test checks three things. A fatal row saves nothing, so `ConsigneeT` stays at zero. A minor postal-code error shows the conversion to 9999999 and, after "Countinue?", saves the row with `PostalNumberCH` set to 9999999. The item import reports both a bad ORIGIN and a duplicated ITEM CODE, and `ItemT` stays empty. The last test checks that leaving `txtZip` with 1234567 rewrites it to 9999999 and shows exactly one message.

While I am in these helpers, I will reflow the multi-line lambdas to a plain indent. That does not change behaviour, but the nested answers are otherwise hard to read.